The scripted console driver for the game cannot yet set the truck's speed or simulate a collision between two objects at a given relative velocity, which leaves crash and damage behaviour untestable from scripts. Also, "click" currently fires buttons even when they are disabled, so scripts can do things a player could not. Scripts should only be able to click what a player could click.

The command switch currently handles "click" by finding the object, getting its Button and invoking onClick with no check, so a non-interactable button still runs its handlers and reports "clicked". I want to read the Button first and, if interactable is false, print that it is disabled and break without invoking. That mirrors what a player sees, and a test should pin both outputs: "is disabled" with no side effect, and "clicked" when enabled.

For speed, I'll write the parsed value straight to the speed field of the RCC_CarControllerV3 on the object found as "Truck". I use InvariantCulture so decimals parse the same under any locale, as the time output already does. For collide, I want to reuse the existing helpers: Last pulls the trailing number off rest, Pair resolves the two objects, and EngineHost.Collide gets a relative velocity along z only. I probably need to confirm that EngineHost.Collide exists with that signature and that speed is writable. Tests should check that a bad pair or number fails loudly and is not silently ignored.